The Perso forms code carries using directives for namespaces it no longer needs, and some type references only resolve by accident. This interface should compile on its own imports and name the salary-level type unambiguously, so the namespace cleanup can go ahead without breaking the build.

The interface imports Jalbeno.Framework.ComponentModel, but nothing it declares appears to need it. Its SalaryLevels property is typed as IList of Personal.ts_DataSalaryLevel. A using directive for Jalbeno.DataClasses brings in that namespace's types, not its nested namespaces. So the partial name Personal is not reached through that import. It probably binds through some other import or enclosing namespace, which is fragile once the unused imports go. Other files in the same cleanup drop stale directives and fix a ts_DateTime import to use static.

I qualify the type as DataClasses.Personal.ts_DataSalaryLevel. Because the code sits in Jalbeno.Perso.Forms.EinsatzPlan, DataClasses resolves through the enclosing Jalbeno namespace. That avoids adding yet another using directive. I also drop the ComponentModel import. Implementers of this interface may refer to the same type and probably need a look. The test is simply that the project compiles and the property keeps the same element type.